ExpenseAccountX.Select leaves its data reader open on the caller's connection after it returns. Any later command on that same open connection can then fail or be blocked by the still-open reader. Select should release the reader before it returns, so the connection can be reused straight away.

Right now Select calls Data.ExecuteCommandReturnReader with "spExpenseAccountSelect" and hands the reader to MySelect. The existing comment says neither Select nor MySelect disposes it. The reader therefore outlives the call and stays attached to the open SqlConnection the caller passed in. On SQL Server an open reader usually blocks further commands on that connection unless multiple active result sets are enabled. I want the reader's lifetime tied to this method, so I'm wrapping it in a using block around the MySelect call. Returning from inside the block still disposes it, and so does an exception thrown by MySelect.

I leave MySelect alone. It probably has other callers that own their own readers, so disposing inside it would be the wrong place. The connection itself belongs to the caller and must stay open. A test should call Select and then run a second command on the same connection without error. It should also check that the returned object is fully populated, because MySelect has to finish reading before disposal.